When parsing an A2L file fails, callers cannot learn where the error happened: the error type's file name, line and column can be set but not read, and the file path is never filled in. Callers need to read the failure location so they can report it. Separately, the address of axis points does not survive an XML round trip, and the IDENTICAL and LINEAR conversion types cannot be read from XML.

Asap2Error carries FileName, Line and Column, but each property has only a setter. The summary even admits that nothing public reads the location back. So a caller who catches the error has no way to print where parsing failed. I'll add plain getters that return the existing backing fields and reword the summary to say the location is there for the caller to report. The parser's catch block also passes null for the path when it wraps the exception, so FileName would come back empty even with a getter. It has to pass the real path instead. I keep setters so the current construction code still works.

In the same sweep, AddressString on the axis points type has both XmlIgnore and XmlAttribute. Because of the ignore, the address probably never serializes, so that attribute comes off. The conversion-type enum gains IDENTICAL and LINEAR. A test should round-trip an AxisPoints with Address 0x1000 through XmlSerializer and deserialize ConversionMethod with each new ConversionType value.